The quote add-in checks exchanges and user-defined categories against bare numbers. It uses 3 for the index-futures exchange and 0 for the self-selected stock group, in the category setter, the refresh path, the right-click menu and the marked-row lookup. Someone reading these checks cannot tell what they mean, and they break quietly if a value ever changes. They should refer to the named exchange and group instead, and behaviour should stay exactly as it is today.

Today the category setter sets the timer to a 2000 ms interval when category.Exchange equals 3. The refresh code calls RequestIFMarketDataList for that same value. The context menu builder adds no items for it. The self-selected stock group appears as 0 in three places: the "加入到自选股" condition, the remove branch that checks (int)category.Value, and the GetStockListById call in the other file. The existing comments ("exchange 3", "Group 0", "自选股", "设置股指期货请求间隔") are the only hint at what these numbers mean. I will compare against ExchangeType.CFFEX and UserDefineCategory.SelfSelectStock. These enums probably already exist in the project. I still need to confirm that CFFEX really has the value 3 and SelfSelectStock has 0, because otherwise behaviour shifts.

Exchange is compared as a byte, so I cast the enum to byte rather than widening the field. Category.Value is converted with Convert.ToInt32 in one place and cast with (int) in the other. I keep each existing conversion and cast the enum member to int on the other side. This avoids changing how Value itself is read. The comments that mention 3 and 0 can stay, because they still describe the same cases. A test should check three things for a CFFEX category: the 2000 ms interval, the IF request path, and the empty menu. It should also check that group 0 still hides the add-item and takes the remove branch.